The XML export code for an album still refers to old, inconsistent names for shared constants: the operation queue it hands copy commands to, the asset-state filter, the clip and asset types, and the error message shown when saving fails. The shared definitions are being renamed to clearer names, and this code has to follow, or it will no longer build. While doing that, the disk-full failure during export should show a message that describes a failed XML save rather than a packing-data error. Export output and copy behaviour should otherwise stay the same.

Right now the export path does four things with shared constants. It takes the copy command, sets its store folder, hooks `CopyEndForXml` to `UIEnd`, and queues it on whatever `GD[LrdGlobalConst.g_pDBManager]` holds, cast to `LrdOperationTask`. It collects album assets through `GetAssetIDs` with `AssetStateFilter.NonCMOutAsset`. Then it builds clip, media, clipitem and mediatype elements by branching on `LrdClipType.Normal`, `LrdAssetType.Video` and `LrdAssetType.WAV`. If an `IOException` occurs, which the comment ties to running out of disk space, it shows `ErrMSG_PackingDataError`.

The need comes from the shared constant definitions being renamed across the project. Other call sites are already moving to the same names: `AssetStateFilter.ACTIVE` becomes `Normal`, copy parameters become `Node`, `TargetBin` and `Recursive`, and queue keys become `RegisterQueue`. This file has to use the new names too. Using `g_pDBManager` as the key for an operation queue was misleading, and `CopyQueue` says what the slot holds. The asset-type naming was also already mixed within this method. The "not audio" guard compares against `LrdAssetType.Audio`, while the switch and the two audio/video branches compare against `WAV`. Moving everything to `Audio` and `Movie` makes the method read consistently.

I am renaming rather than adding aliases or keeping old names beside new ones. Keeping both would leave two names for the same slot, and the next reader would not know which one is meant. Since every caller is being updated together, a clean rename is simpler. The message is a real behaviour change, but a small one. A disk-full failure while writing XML is not a packing error, so pointing at `FcpxmlSaveError` gives the user the right explanation. I should confirm that this message exists in the message table and has proper text.

There are a few things to check. The renames only keep behaviour if the new constants map to the same values or queue objects as the old ones. In particular, the object registered under `CopyQueue` must be the `LrdOperationTask` that `g_pDBManager` resolved to before, or the cast gives null and queuing fails. I also need to confirm that `AssetStateFilter.Normal` selects the same assets `NonCMOutAsset` did, so the exported clip list does not grow or shrink. Then there is the duration switch. It sits inside the branch where `type1 != LrdAssetType.Audio`, so once `WAV` becomes `Audio`, the audio case there can no longer run. If `WAV` and `Audio` were distinct values before, audio-length handling changes. I need to look at the old enum values before relying on this.

The other files using these constants are updated together with this one. Those are the import progress handling, the favourite registration, the eject command, the view-page toggle and the node-selection notification. Any remaining references to the old names elsewhere will surface as build errors, and they need the same treatment.

A test should export an album that has both video and audio assets. It should check that each clip gets `mediatype` "audio" or "video" correctly and that the media element has an audio track only for audio assets. It should check that the copy command runs on the copy queue and that `CopyEndForXml` fires. It should also force an `IOException` during saving and confirm the new XML-save message appears instead of the packing-data one.